The add-ons data collector always reads its registry key list from one fixed embedded resource, so it cannot be pointed at a different key file. It should load whichever key file this collector is configured with, keeping the same resource location.

Right now the add-ons routine calls CreateAddOnsList with the literal "iedigest.Resources.AddOnsKeys.xml". Whatever key file name this collector is given is ignored, and every run gets the same include and exclude keys. I want to keep the "iedigest.Resources." prefix and append XMLKeyFile. That value must be a bare file name such as AddOnsKeys.xml, not a full resource path. I still need to check where XMLKeyFile gets set and that every caller fills it. If it is empty or misspelled, the resource lookup inside CreateAddOnsList will fail, and I should confirm how that failure surfaces.

While I'm in this code, I'll fold the temporary Assembly string into one expression. AddOnName stays as the text before the first comma of the InProcServer "Assembly" value, and FileName stays "(Assembly - skipped)". A test should load two different embedded key files and check that each key list drives the collected add-ons. It should also confirm that AddOnsKeys.xml as the configured name gives the same output as before.